The camera shake code keeps its state in two private fields named `s` and `t`. Elsewhere in the same class, other fields such as `rotTimer` and `rotVel` have descriptive names, so these two single letters stand out. In the update logic it takes effort to tell which value is the amplitude and which is the time left. The fields need names that say what they hold. The shake behaviour must not change in any way.

Right now the public static `Shake(Vector3 s, float t = 1f)` keeps the larger of the stored and requested values for each. It uses `Vector3.Max` for the amplitude and `Mathf.Max` for the duration. Each update, `t` counts down by `Time.unscaledDeltaTime` and is clamped at zero. While it is positive, the position is `start` plus a random offset inside ±`s` on each axis, scaled by `Mathf.Clamp01(t)`. Once it reaches zero the position snaps back to `start` and `s` is cleared. Nothing is broken here. The problem is that `s` and `t` say nothing, and `t` also appears in nearby files with different meanings.

I'm renaming the fields to `shakeAmplitude` and `shakeTime`. I'm keeping the parameter names of `Shake` as they are. The `Instance.` prefix already tells the fields apart from the parameters, so the assignments stay unambiguous. Keeping the parameters also avoids touching the public signature that callers see. The comment about the fade over the final second refers to `t`, so it needs to name the new field. Everything else stays the same: the clamps, the unscaled countdown, and the order of the resets.

This goes with similar renames in other files: the flash `t` becomes `flashTimer`, and the sinking code's `val` becomes `sinkSpeed` and `os` becomes `hits`. All of these are private fields or local variables. Even so, I should still check that nothing serialized or accessed by reflection depends on the old names. The project should compile cleanly after the change. A quick check would confirm that a shake still fades over its last second and resets to `start` when it ends.